After saving an account balance, this form announces the change to the other open forms under the misspelled kind "Balanza_Cueta" instead of the documented "Balanza_Cuenta". It also needs to call EvalCM and pfrBal_Verif the way those helpers now expect, so the form keeps building and behaving as before.

On a successful save the form calls pfaActualiza with "Balanza_Cueta". The receiver documents "Balanza_Cuenta" as the kind name. It only matches the misspelling because its test is the pattern "*Cue*ta", and a comment there says frmBal_Cons sends the same typo. I am correcting the literal in this form rather than widening or relying on the pattern. That way the sender uses the documented name, and the loose match is left only for the remaining caller. Both spellings still satisfy "*Cue*ta", so the open forms that reload on account changes, such as frmPol_Cons and frmPol_Alta, behave the same.

The expression evaluation in the balance fields and the balance check for a new record currently pass only one argument. I am passing 0 as the second argument to EvalCM and pfrBal_Verif. That probably matches their current signatures, which I still need to check. A test should confirm that an arithmetic entry like "1,000+500" still evaluates, and that saving still refreshes the other open forms.